Several ScanData actions forward requests to the NonProc handling, but they pass along a broken address. A request to "/ScanData/abc" reaches NonProc as "/NonProcabc" rather than "/NonProc/abc". Upload, rename (Edit), file properties and the external directory listing all do this. Only the file download builds the address correctly. As a result, NonProc sees a path that does not match how it is normally called. Each forwarded ScanData request should arrive at the proper "/NonProc/…" address, the same way the download already does. That keeps ScanData a faithful alias for NonProc.

Each ScanData action in this controller creates a NonProcController and rewrites the incoming request URI. It takes `request.RequestUri.Segments.Skip(2)`, joins those segments, and prefixes the result with a NonProc path. It keeps the query, or rewrites it in the listing actions, and then hands the request on. For "/ScanData/abc" the segments are "/", "ScanData/" and "abc", so after skipping two only "abc" is left. `ReturnScanDataFile` prefixes with "/NonProc/" and gets "/NonProc/abc". `ReceiveScanDataFile`, `Edit`, `RetrieveScanDataFileProperties` and the external listing action prefix with "/NonProc" and no slash. They produce "/NonProcabc", or "/NonProcupload" for an upload to "ScanData/upload". The comment on `ReturnScanDataFile` even calls its slash the exception.

The cause is just the missing separator, copied across the actions. The fix is to use "/NonProc/" as the prefix everywhere the rewrite happens. The comment on `ReturnScanDataFile` then no longer needs to call itself the odd one out. I will trim it to say only that a slash follows "/NonProc". I will also make the listing comment say it is the query rewrite that matches `ReturnScanDataFileList`. The path part is not what that comment is about.

The repeated five-line rewrite invites pulling it into one shared helper. That would have stopped this drift. But the listing actions add their own query rewriting around it, and each action calls a different NonProc method. I prefer to keep each action's shape and fix the prefix in place. That keeps the change small and easy to review. Consolidating can come separately.

One edge case: a request to bare "/ScanData" with nothing after it. Skip(2) yields an empty string, so the forwarded path becomes "/NonProc/" where the prefix-only actions used to produce "/NonProc". For the external listing action in particular, I should check that NonProc's handling treats a trailing slash the same as none. Whatever NonProc does with the path probably tolerates it, but that still needs a look. Deeper paths like "/ScanData/a/b" keep their inner slashes, because the joined segments carry them.

A test should pin the forwarded address, not just a successful status. A broken path might still have returned OK if NonProc ignores it. The request is rewritten in place and passed along, so the response's `RequestMessage.RequestUri.AbsolutePath` exposes what NonProc saw. The ScanData test should check that a rename via PUT "ScanData/{id}" ends up at "/NonProc/{id}". It should also check that an upload to "ScanData/upload" ends up at "/NonProc/upload". Both of those went through the slashless actions.